Three problems in the document open/save paths. Opening a file by a relative name hands the loader the unresolved name instead of the full path the code already resolved, so where it loads from depends on the working directory. SaveDocument reports success whenever the user did not cancel, even when the write failed. In the save-all loop, an exception while saving skips releasing the preview. Opening and saving should each behave correctly in these cases.

In the open path, the code already computes absPath and uses the extension to pick an IDocumentLoader, but then calls LoadDocument(fileName, docLoader). A relative fileName therefore reaches the loader unresolved, and where it loads from depends on the current directory. The fix is to pass absPath. Whatever LoadDocument records as the document's file name probably changes too, so recent-file handling and title display may need a look. In SaveDocument, SaveDocumentCore returns only whether the save was cancelled, so a failed write still counts as success. Changing SaveDocumentCore's signature would affect its other callers. Instead, I rely on the fact that a successful write clears the modified flag and also require !doc.IsModified. A document saved cleanly is then no longer modified. One that failed stays modified and now reports false.

The save-all loop creates previewInfo for each document and disposes it only after SaveDocumentCore returns, so an exception leaks it. Wrapping the call in try/finally keeps the dispose-and-null inside the finally block. The loop still stops at the first cancelled save, and I leave that behaviour alone. Tests should cover three things. Opening via a relative path should pass an absolute path to the loader. A save whose write fails without cancellation should return false. A SaveDocumentCore that throws should still dispose the preview.